When I read a defect entry and then go to the reference entry it points to, the reader does not end up holding the reference: the current entry is not a reference afterwards. Reading a reference must always leave the reference as the current entry.

When the index entry is a reference, the call to CurrentEntry.FileReadAllAsReferenceEntry passes `suppressLastUsedReferenceCheck = false`. That is an assignment, not a named argument. It resets the caller's flag to false and always passes false, so the last-used-reference check is never suppressed and the caller's choice is lost for the rest of the method. The check probably decides the reference is already loaded, for example because it was just used by the defect entry read before. It then skips the read even though CurrentEntry still holds that defect entry.

I want to keep the caller's flag and also suppress the check whenever CurrentEntry is not a reference, since the check only makes sense when a reference is actually loaded. So I pass `suppressLastUsedReferenceCheck || !CurrentEntry.IsReference`, which no longer writes to the variable. The consistency check after the read stays the same. A test should read entry 4 and then entry 3 of a written roll, and assert that CurrentEntry.IsReference is true.